The public drawText overloads of the font renderer name their shadow parameter "shadofOffset", a misspelling. It appears in IDE hints, in generated documentation and to anyone calling with named arguments, so it looks sloppy and is easy to get wrong. The parameter should be spelled "shadowOffset", matching the overload that forwards to it. Rendering behaviour must stay exactly as it is.

Two drawText overloads spell the parameter shadofOffset. One is the full overload that takes shadow colour, text colour and alpha. The other takes only the offset and passes BLACK, WHITE and 1.0f. The overload just above them, which forwards into the full one, already says shadowOffset. So the misspelling is local to these two signatures and their bodies. In the full overload the name is used in the > 0 guard and in the shadofOffset - 1 value that each shadow glyph gets, so every use has to be renamed together. This is purely a rename: the shadow pass, the +1 pixel offset and the face pass behave exactly as before.

Because this is C#, a parameter name is part of the public surface when callers use named arguments. Any call written as shadofOffset: will stop compiling. I still need to search the project for such calls and fix them. Positional callers are unaffected. No behavioural test is needed. A build that compiles every drawText caller is the real check, plus a quick look that rendered text and shadows are unchanged.